An activated desktop till never appears on the owner's fleet dashboard. The branch stays off the online count and shows no tills, because only POS-kind terminals are counted. Desktop tills should count toward a branch's tills, online totals and live state, and go stale once they stop checking in.

The fleet query loads only terminals that are active, activated and of kind TerminalKind.Pos. A till created as a desktop terminal is activated the same way but has a different kind. The filter drops it, so the branch reports no tills, and TillsOnline and TillsTotal stay at zero. I could add Desktop to an allow-list next to Pos. Browser terminals are the only kind that should be left out, though, so I'll filter on Kind != TerminalKind.Browser. That also covers any till kind added later. The catch is that a new non-till kind would be counted too, so whoever adds one has to check this query. The sync monitor probably has a similar kind filter and needs a look so both views agree.

A test should register a tenant, create a desktop till, activate it, and assert that the branch is Online with one of one tills online. The sync overview should list that till with its code and machine name. After moving the clock forward 30 minutes, the branch should read Stale.